The pet panel's equipment tab cannot be used in the test client. It should show each equipment part with its unlock level. Clicking a part that is still locked should refuse with a "需要达到 10 级才能开启" tip and open nothing. Clicking an open part, such as the weapon slot, should list the matching weapons from the bag. Choosing one, for example the wooden sword 木剑 (item 21011), should describe it, and confirming should equip it on the current pet on the server. The slot should then show it and the item should leave the bag. Players need this to outfit pets.

The pet module already has tests for the cage and riding panes. Those flows go through the same harness helpers as the new one will: entering the city, running GM commands, waiting on PacketModel and PetCageModel, clicking with UICamera, and reading labels. The equipment tab, "3TabButton_Tab_Pet_Equipment" with content "PetEquipmentInfoContent", probably isn't wired end to end yet. That covers the part views under EquipmentBgPanel, the locked-part check, the ChangeEquipContainer popup with its Left/Grid of ItemCells and its Right/DescLabel, the change request to the server, and the refresh of PetDto.equipmentDtos afterwards. Part of that work lives in other files I'll have to touch. My aim is to drive it the way a player would, not to call model methods directly.

The lock check should happen on the client before any popup opens. A locked part shows a tip and must leave no ChangeEquipContainer clone behind. I expect Part_1's LvLbl to read "Lv 10", and the test should assert that because it ties the label to the tip text. The candidate list should be filtered to the part's type from the bag, and each entry should keep its dto so the selection is clear. After the change is confirmed, the server's pet update has to replace the cached PetDto. The part then needs to rebuild a child named ItemCell_21011, and the bag count has to drop to 0 because the item is consumed.

The test should start a fresh character ("pet10"), wait for the one starter pet, and add the sword by GM. It then closes the GM test module so that module does not block clicks. It should pin down four things: the lock tip appears with no popup, the wooden sword is in the grid and its description names it, the equipmentDtos list holds exactly one entry with equipmentId 21011, and the slot cell is active while the bag count is zero. Anything that depends on the server gets an Until wait rather than an immediate assert.